When a document is turned into XML, a plain text or object value that is null, such as a user field nobody filled in, still produces an element for that tag. The receiving side then treats the field as sent and blank. A null plain value should produce no element at all, while an empty text should still produce an empty element. The overloads that compare the in-memory value with the stored one must keep writing an element whenever the two differ. For the two-text overload, an empty text against a missing stored value should count as a change and be written.

Today the two plain overloads, Append(nome, string) and Append(nome, object), always call AppendElemento, passing the value through Codificar or Formatar. A null value therefore still produces an element. Every comparing overload also ends up there: when the in-memory value differs from the stored one, it calls the plain Append with the in-memory value. That covers the two-text and two-object forms, the generic string and DateTime? selectors, and AppendComparado; the selector form with no stored value also calls the plain Append, but always, with no comparison.

The need is in the plain overloads. A null there means "nothing to say", so no element should be written. An empty string is still a value, so it should produce an empty element. I want to add an early return of the builder unchanged when the value is null, and leave everything else as it is.

The catch is that the comparing overloads delegate to those same plain overloads. If I only add the null check, a comparing overload whose in-memory value became null while the stored one is set would write nothing, and the change would be lost. A null selector result would also vanish from Append<T, TValor>. So I'll make each comparing and selector overload call AppendElemento directly, with Codificar for text and Formatar for objects, exactly as the plain path did before. The DateTime? overload already formats its own string, so it can pass that straight to AppendElemento. It then skips the Codificar step it used to get, which the invariant date format should not need. Still, I need to check that AppendElemento copes with a null string the same way Codificar(null) did before, because that is the path for a cleared date. I prefer calling AppendElemento directly over adding a flag to the plain overloads. It keeps the null rule in exactly one place and makes the "always write when different" intent visible where it applies.

The two-text overload Append(nome, valorDaMemoria, valorDoBanco) currently uses TextosIguais, which probably treats null and empty as equal. The new rule is that it compares the texts as they are. I'll switch it to plain string equality, so an empty text against a null stored value is written as an empty element. The generic Func<T, string> overload keeps TextosIguais. I'm only changing where it writes, not how it compares.

Edge cases to watch: a null in-memory value against a non-null stored value in each comparing overload must still write an element. Two nulls must write nothing. forcarInclusao with a null value must still write an element. Callers that relied on a plain null producing an element probably need a look, since they will now get nothing. I'll add short comments above the plain overloads and the two-text overload saying what null and empty mean there.

Tests should pin down several things. Plain Append with null writes nothing, and with "" writes an empty element. The object overload with null writes nothing. The two-text overload writes for "" against null but not for null against null. The comparing overloads still write when the in-memory value is null and the stored one is not. The Func<T, DateTime?> overload writes an element for a cleared date, and the selector overload writes an element even when the selector returns null.